Every sound slot on interactive_sound_player is named after a sound (click_sound, fire_sound, barrel_sound and so on), which reads almost like the play methods beside it and mixes up which names are clips and which are actions. Also, Click and play_click_sound both play the same clip, so the two clicks cannot be given different sounds. I want each play method to have its own clearly named clip slot.

Right now the component holds six AudioClip fields, and the seven public methods each pass one of them to play, which calls PlayOneShot on the AudioSource. Click and play_click_sound both pass click_sound, so they can never differ. The field names also clash with the methods: barrel_shot_sound is a method that plays barrel_sound, play_fire_sound plays fire_sound. The simplest fix is a uniform rule: every field gets a _clip suffix and is named after the method it serves. That gives click_clip, click_2_clip, mission_accomplish_clip, heli_fire_clip, barrel_shot_clip, fire_clip, plus a new click_sound_clip for play_click_sound. I could add only the one new field and leave the rest alone, but that keeps the mixed naming, so I'm renaming all of them at once.

Renaming a serialized Unity field drops any clip already assigned in the inspector. So every scene or prefab that uses this component probably needs its references moved to the new names, and the new click_sound_clip slot needs a clip assigned. The level tests count log lines like "sound fire_sound at volume 0.5", which seem to carry the field's name. Those strings have to become fire_clip and heli_fire_clip. The tests should then confirm that shots are still counted under the new names.